The internal class that records the drawn stacked Y value for each series and X value is called `fp`. That name says nothing about its purpose, so the highlight-tracking code that reads it is hard to follow. It should carry a descriptive name, and its behavior should not change.

Right now `HighlightTracker` holds a `trackedPoints` field of type `fp`, exposes it through the `TrackedPoints` property, and loops over it with `PointAt(i)`. For each item it matches `SeriesIndex` and `X` and copies back `Y`. The class doc comment already explains that each item holds the series index, the X value and the drawn Y value. It also says the list and its items are of this one type, so the same class is both the container and the element. That double role is probably why the short name reads so badly.

I'll rename the class to `TrackedPoint` and keep everything else as it is. The container and element stay one type, and I won't split them. Splitting would be a design change, and this task is only about the name. Every use has to follow: the field, the property type, the local variables in `HighlightTracker`, the other reader that walks `TrackedPoints`, and `Add` and `PointAt` inside the class, including the cast. I still need to search the rest of the project for any remaining `fp` references. The name is short and generic, so a plain text search needs care. No new test is needed; existing highlight behaviour should keep passing.